The court sentencing logic stores its sentence text in a local named `js`, which tells a reader nothing and sounds like JavaScript. Give it a descriptive name so the sentencing branches are easier to read and maintain. The generated sentence strings must stay exactly the same.

In the sentencing method, a local `string js` is declared after the dismissed-fine early return. It holds the sentence text. When `maxTier <= 1` it gets "Citation sustained, no jail". When `maxTier == 3` it gets either a year count or "{months} months county jail / felony probation", depending on whether `months >= 12`. Each branch then returns `js` with the fine appended. The name is opaque, so I'm renaming it to `sentence`, which is what the value actually is. I'm touching nothing else: the RNG ranges, the `reduce` scaling, the `Math.Max(2, ...)` floor and the year pluralisation all stay as they are.

I'll keep the single shared declaration instead of switching to per-branch `var` locals. That keeps the change minimal and the branches consistent. I'll also check the later tiers for any other reads of `js` so that every use gets renamed and it still compiles. Behaviour doesn't change, so existing tests should pass untouched. A test with a seeded `_rng` that checks the exact tier-1 and tier-3 output strings would pin this down.